The state filter on the blank tax forms list has nothing to offer in its drop-down, so users can't narrow the list by state. It should list exactly the states of the forms currently shown, each once and sorted, and follow the list whenever it is reloaded.

Right now the view model exposes Items, a collection of FormItemModel<TaxFormDescriptor>, along with commands such as ChooseStateCommand. Nothing derives a set of states from those items, so the filter section has no source for its choices. The filter stack's AgencyFilterSection is getting an Agencies dependency property that feeds its ComboBox. That suggests a read-only States property here that the view can bind to. I will compute it from Items rather than keep a separately maintained list. A computed list can't drift out of step with the forms.

Some descriptors may have no Agency, and an agency may have an empty State. I skip both, then use Distinct and OrderBy so each state appears once in order. Returning a fresh List means the binding only updates on notification. So in the method that refills Items, I raise OnPropertyChanged for States right after Items. The XAML binding to Agencies still needs a look. A test should load forms with duplicate, null and empty states, then check that the result is distinct and sorted, and that States is notified after a reload.